The course fields (name, short code, weeks, days, hours, online-training flag) sit on the quiz question model rather than on the batch course model. Batch course data therefore cannot carry its course details. These properties should live on the batch course type, where they belong.

Right now BatchCourseDTO is an empty class. CourseQuizQuestionDBO holds its own fields (QuestionType, QuizType, Status) plus six course properties: CourseName, CourseShortCode, CourseWeeks, CourseDays, CourseHrs and the nullable IsOnlineTraining. Those six describe a course attached to a batch, not a quiz question, so they look misplaced. Anything that maps batch course rows has nowhere to put them, while the quiz question type carries columns it never uses. I'm moving them to BatchCourseDTO with the same names and types, so a column-name mapper probably keeps working. I'm not adding copies, which would leave the quiz question model confusing.

Before the move I need to check any code or queries that read or set these properties through CourseQuizQuestionDBO. Those callers won't compile, or will silently drop data, until they point at BatchCourseDTO. A test should map a batch course row and confirm all six values land, including a null IsOnlineTraining. It should also check that quiz question mapping still fills QuestionType, QuizType and Status.